The debt dialog no longer compiles. It compares the player's difficulty against a standalone `GameDifficulty` enum, but difficulty is now typed as the enum nested in the player-info class, the same one the title screen uses to start Easy and Normal games. The Easy-mode investment path and its warnings must keep working. The project needs to build again so that Easy games still get their limited investments.

In `ReceiveDebtUI`, `what_do_i_do_btn` and `Confirm` branch on `Globals.self.difficulty == GameDifficulty.Easy` together with `investment_rest_times`. The first branch, with rest times above zero, shows the investment text centered. The second, with rest times at zero, shows the "too many times" debt warning. `Confirm`, with rest times at or above zero, decrements the counter and checks for -1. The difficulty field is now `PlayerInfo.Difficulty`, and the title scene passes `PlayerInfo.Difficulty.Easy` into `create_self_archive`. So the old enum name either no longer resolves or is a different type, and the comparison fails to compile.

The fix is to reference `PlayerInfo.Difficulty.Easy` in all three conditions. `CannotPayUI` gets the same treatment. I am not adding a cast or an alias for the old enum, because one nested enum keeps saved archives (stored as ints) and UI checks in agreement. The thresholds stay exactly as they are (> 0, == 0, >= 0), so the investment counting does not change. Other uses of `GameDifficulty` elsewhere still need a search. A check should confirm that an Easy archive with remaining investments shows the investment text, and that a Normal game takes the debt path.